Tests cannot yet drive the summon window 2108 through a gem draw. A gem draw first opens the main client's own confirm window (1118), and that window is not registered in the test host. So no test can confirm it and check that CSSummonHero is sent. A test also needs to read the confirm window's parameters and clean the window up afterwards.

The test helpers today only read what a shown window displays and click on it. ShownWindows.Text looks up a child of the window's root and returns its text. Nothing lets a test register a host-side window such as the twice-token confirm. That window is a UIWindow from the main client, not a hot-side window, so showing 1118 during a gem draw probably finds nothing registered. The confirm action then never runs, and the summon is never sent. I want a small static helper that calls WindowManager.RegistWindow<T> with the same arguments the host uses: centered, with the type's full name as the last argument. The host's own setup may register far more windows than a test needs, so I register only the one involved.

The helper needs three operations. The first registers the window. The second casts the window's Data to its parameter type, so the test can call Action_Confirm itself instead of clicking through the prefab. The third drops the window. Drop must work even if the window never opened, so GetWindow's result is null-checked before Dispose, and then the id is taken out of Registered so later tests start clean. The summon test should pin down two things. Nothing is sent before the confirm. After it, both the gem draw and the token draw send the expected (sn, way, count) pairs.